The numerical planning debug page and the mission gift lookup use vague local names such as vArr and ms, so it is hard to tell what each loop walks over. The gun list also casts each value twice to get a gun type. I want clearer names and a simpler cast, with the page and the lookup behaving exactly as they do now.

In NumercalPlaningPage, GUIZombieData and the gun GUI method both call System.Enum.GetValues and store the result in a local named vArr. One holds ZombieData.ZombieType values and the other holds GunData.GunType values, and the name says neither. I rename them zombieTypes and gunTypes. In the gun loop, each element goes through (int) and then through (GunData.GunType) before being passed to GunData.FindAttributeStatic. Enum.GetValues returns an array of the enum type itself, so each boxed element can be unboxed straight to GunData.GunType. That gives the same value without the step through int. The label still comes from gunTypes.GetValue(i).ToString(), so the text and order of entries do not change. The zombie loop body is empty and stays that way, because this is a naming pass only.

In MissionData, the array read from GunNumbericPlaning.sendMission becomes giftMissions, since the loop maps a mission index back to the gun type at that position. The early null return and the (GunData.GunType)i result stay as they are. A check should confirm that the gun scroll view lists the same names in the same order, and that FindAttributeStatic receives the same gun types as before.